The example tool's fleet report loses track of which input file each ECU came from, so the fleet report cannot attribute units to their source files. Each ECU in a fleet job should carry the full path of the file it was loaded from.

In the "fleet" case, the example program loops over every file argument, loads its ECUs with LoadEcus, and wraps each one with new ReportingECUdata(ecu). That wrapper gets only the ECU, so the per-unit file name stays empty. The request still passes the whole file list through Filenames = FullPaths(a), but nothing links a given ECU to its own file. I am filling ReportingECUdata with an object initializer that sets both ECU and Filename. The new fleet test builds entries the same way with { ECU = ecu }, which probably makes this the intended way to construct it. The ECU-only constructor is probably no longer the preferred path, but I still need to check whether it exists or stays.

For Filename I use Path.GetFullPath(file) rather than the raw argument. That way, relative paths given on the command line resolve to the same absolute form that FullPaths(a) presumably gives for Filenames, and the two stay consistent. Several ECUs from one file all get the same path. The rest of the fleet request is unchanged: MakeItInteractive stays true and the job type is still Fleet_Report. A test should pin down that every fleet entry carries its source file's full path.